On Mono, picking an entry in the neoplasm table or the drug table fills the grid, but the first code is never shown. The code box and description stay empty until the user clicks a cell. The first row's first code should appear at once, as it does on .NET.

After filling dgvCM2 or dgvCM4 for the chosen entry, the code sets dgvCM2FirstSelect or dgvCM4FirstSelect to True. It then marks row 0's cell 1 with Selected = True, on the premise that this raises SelectionChanged and the handler fills the code and description from that cell. Column 0 holds the entry name, which is why cell 1 is the first code. Under Mono, setting a cell's Selected raises no SelectionChanged, so nothing gets filled.

Making that cell the CurrentCell instead moves the current position, and that does raise SelectionChanged on Mono as well as on .NET. This also matches how the tests drive the grids, by assigning CurrentCell. The first-select flags stay as they are, and the handlers probably need no change, though I should check they read CurrentCell and not only the selected cells. Tests should pin down that choosing Lung shows C34.9 in txtCode2 straight away. The drug table should get the same check for its first code.